The physical worksheet report criteria no longer build against the shared filter, batch-option and UOM-option enumerations. They still use member names that those enumerations do not define, while the stock aging, stock balance and consignment worksheet criteria are being moved onto one common set of names. The worksheet criteria should use the same names. The location, item, item group and item type filters, the default batch option, and the batch and UOM lines in the printed criteria text should keep behaving as they do today. The stock reports must compile again and print consistent criteria descriptions.

The worksheet criteria class declares its location, item code, item group and item type filters with control types named FilterLocation, FilterItem, FilterItemGroup and FilterStockItemType. Its batch option defaults to PrintBatchOption.ByBatchNo. When it builds the readable criteria text, it switches over the batch option using AllBatch, NoBatch, BatchOnly and ByBatchNo, and over the UOM option using ByBalanceQty, ByBaseQty1 and ByBaseQty2. The batch filter has no caption or control type, and the UOM switch adds nothing for any other value. Both of those stay as they are.

The cause is that FilterControlType, PrintBatchOption and ShowUOMOption are being given one common vocabulary. The stock aging and stock balance criteria are moving onto the same names: Location, Item, ItemGroup and ItemType for the filter controls (the consignment worksheet criteria moves only its location filter, to Location), and the stock balance and consignment worksheet criteria use PrintAllBatch, PrintEmptyBatch, PrintActiveBatch and PrintExpiredBatch for batches. For UOM, ShowMultiUOM is the name the stock aging criteria are moving onto. This file still uses the old spellings, so it will not compile against the shared enums. I only want to rename the references. I do not want to change what the report does.

The filter controls map cleanly by name. For batches I map AllBatch to PrintAllBatch, NoBatch to PrintEmptyBatch, BatchOnly to PrintActiveBatch and ByBatchNo to PrintExpiredBatch. This follows the consignment worksheet, which maps BatchOnly to PrintActiveBatch and NonBatchOnly to PrintEmptyBatch. For UOM I map ByBalanceQty to ShowMultiUOM, ByBaseQty1 to ShowDefaultReportUOM and ByBaseQty2 to ShowSmallestUOM. The default field value follows the same mapping, from ByBatchNo to PrintExpiredBatch, so a new criteria object starts in the same state as before. I considered adding local aliases or a translation layer that keeps the old spellings. That would defeat the point of one vocabulary and leave two names for each value, so I am doing a straight rename.

One thing needs care. Some pairs, such as ByBatchNo and PrintExpiredBatch, or ByBaseQty1 and ShowDefaultReportUOM, do not obviously read as the same meaning. I need to confirm in the enum definitions and the localized strings that each old member really corresponds to the new one I am mapping it to. Otherwise the printed text could change silently. The report criteria are serializable types, so saved criteria probably hold the enum's underlying value. I should check that the underlying numbers of the renamed members have not moved, so that a stored option loads back to the same choice.

Other code also needs a look. The form that edits this criteria probably binds radio groups or combo boxes to these enum members. The report's query construction probably branches on the batch and UOM options. Any localizer resource keyed by enum member name would also need the new keys, because Localizer.GetString is called directly on the enum values for the option captions. I will search the project for the old member names so that no reference is left behind.

A test should create a fresh criteria object and check that its batch option is PrintExpiredBatch. For each batch option and each of the three UOM options, it should check that the options text contains exactly one line with the expected localized caption. It should also check that a UOM value outside those three adds no line. Finally, it should check that the five filters keep their table aliases and column names ("" and Location, "i" with ItemCode, ItemGroup and ItemType, and "u" with BatchNo), because the query these filters feed depends on those names.